The list-loading code for terminals, configuration entries and thresholds keeps an integer called `howMany` that holds a record identifier, not a count. The name misleads anyone reading it. In the thresholds list the value is parsed and then never used. Readers should be able to tell from the names what each key is. The lists should display exactly what they display today.

In the terminals loader, `howMany` is parsed from `reader["TerminalId"]` and used to look up `state` for the status column. In the config loader it comes from `reader["RefID"]` and does the same job. Both times it is an identifier used as a dictionary key, so the name suggests a quantity that doesn't exist. I'll rename them to `terminalId` and `refId`, after their columns. I'm keeping the per-method local rather than sharing one helper, because each reads a different column and the loops are short. The `ContainsKey` check and the empty-string fallback stay exactly as they are, so rows with no state entry still show a blank.

The thresholds loader parses `reader["Id"]` into `howMany` and then only adds the item to `lvThresholds`. The variable is dead, so I'll delete it rather than rename it. One side effect: `int.Parse` there currently throws if `Id` isn't numeric, and that throw goes away. It probably never mattered, but it is the only change in behaviour. Nothing outside these methods uses the locals. A check should confirm that the terminal and config lists still show matching state values and that the thresholds list is unchanged.